The login form misbehaves in three ways. The year list should show the newest year first and preselect it, but the databases come out in ascending order. Pressing F8 on the firm field should open the firm list, and once that list closes, entering the firm should carry on normally under Mono. Creating a new business year should end the login the way a normal close does, so the main window that showed it as a dialog can carry on.

The login builds its year list from the database files and then runs a loop commented "sort in descending order". The existing test only checks the items after sorting them itself, and that T0 equals item 0, so it never catches a wrong order. I suspect ListBox1.Sorted is on, probably set in the designer, and it re-sorts the items ascending behind that loop. I'll set Sorted to False just before the manual reordering. The test should then assert the exact sequence: the current year first, then "2019", with T0 holding the current year.

The new-year routine ends with Me.Dispose(). Disposing a form does not go through the closing path that raises FormClosed, so a caller waiting on ShowDialog may never see it end properly. Me.Close() gives the ordinary close sequence. The test should hook FormClosed before clicking NovGodina and assert that it fired. It should keep checking that the new database starts with empty MagOtp and MagCene.

F8 on T3 opens frmMatFirma as a dialog. On Windows the login gets Activated again when that dialog closes, and the login probably relies on that to continue. Mono does not raise it. Rather than patching each caller, I'll make the shared CloseMinForma helper call OnActivated, through reflection, on the last visible open form other than the one closing. I still need to confirm that the dialogs call CloseMinForma when they close. The test should capture the dialog opened by F8, assert it is frmMatFirma, and then check that typing "1" still fills lblFirma with "Prva firma".